This data model file no longer builds against the current ExtensibleLibraries and stackup APIs. The import of the Extensions helpers and the call that gathers a branch's descendants both fail to compile. I want it building again, with affected-branch collection returning the same descendants as before.

The file imports Melnotro.ExtensibleLibraries.Extensions as a namespace. Another file making the same import switches it to a static import, so Extensions is probably a static class now. A plain namespace using of it fails, and a using static brings its members, probably extension methods, back into scope. The second problem is in the loop that builds affectedBranches. It passes StackupImpl.Branches straight to GetChildren. Branches probably no longer has the collection type GetChildren expects. Calling ToList() on it makes a plain list copy that fits the existing signature.

I could widen GetChildren's parameter instead. Copying at the call site keeps GetChildren and its recursion unchanged, and the copy is cheap for a branch list. Since GetChildren only reads the list to find descendants, working from a snapshot should not change the result. A test should check that each related branch is added along with all of its descendants found recursively, in the same set as before.